The RFID dialogs each open the reader-selection list under a different DialogType name, such as UnitList, UnitListDownload or UnitListDialog. The reader picker in this dialog should open the same shared RFID unit-list dialog as the other callers, so that selecting a reader behaves the same everywhere.

Today this dialog's reader-picker handler calls DialogHelper.Instance.ShowDialog with DialogType.UnitList and an array holding one null element. It casts the result to UnitList and takes only the first entry of SelectedReaderList. If nothing is selected, the address and port stay as they are. The dialog factory now appears to handle the unit list under a single case, DialogType.RFIDUnitList, and the other callers are moving to that name. So I switch this call to RFIDUnitList. I keep the one-element parameter array, because the factory comment says parameter-reading cases need a non-null array of the expected types. Empty-selection handling stays unchanged.

The using for CommonLibrary.MultiLanguage.Controls looks unused in this file, so I drop it. I still need to confirm the build passes without it. I should also check that no remaining caller uses the old DialogType names. A test should show that the picker opens UnitList and that an empty selection leaves the fields unchanged.